The CSV import column constructor takes two boolean flags whose names don't say what they control. Discontinuity columns pass `isInvarient`/`shouldFreeze`, while extra-data columns pass `hasUnits`/`hasDimension`. Callers should state clearly whether a column's data type and unit can be edited, so that each column's setup is readable and consistent.

Right now every CSV column setup view model is built with two named booleans. Here the discontinuity-related columns, including the Quantity column, pass `isInvarient: false` and `shouldFreeze: false`. In the settings view model, custom extra-data columns pass `hasUnits: true` and `hasDimension: true` to `CSVColumnSetupVM`. The same two parameters go by different names depending on the call site, and neither set says what the flag does in the UI, which is whether the data type picker and the unit picker are enabled. I'm renaming the parameters to `isDataTypeEnabled` and `isUnitEnabled` and updating every named-argument caller, rather than adding a separate overload or an options object. That keeps the change mechanical.

The risk is mapping the old names onto the new ones in the wrong order. I'll keep every value exactly as it is: false/false for these discontinuity columns and true/true for extra-data columns. That way behaviour shouldn't change, though other callers elsewhere still need a look. A test should check that the Quantity column's data type and unit controls are disabled and that custom extra-data columns have both enabled.